When a race is won in the example race scene, the menus react to the win as if the player were already on the next level, because the level index moves forward before the menu side handles the win. After a win, the menus should still see the level that was just completed.

The scene setup wakes the "Level" root with LevelBuilder early, before the HiveMind and before the UI canvas. Both LevelBuilder and MenuDirector, which lives under the canvas, probably subscribe to the same win notification. Listeners then run in the order they registered, which follows wake order. So LevelBuilder advances the current level index first, and the menu reads the already-incremented index. My remedy is to wake the Level root just after Wake(canvas), with a comment explaining that the order matters. I could instead make MenuDirector cache the index at race start, or add an explicit priority to the event. Both would touch more code, and the scene builder is already where wake order is decided.

I still need to check that nothing woken between the old spot and the new one, such as the HiveMind or the UI setup, needs LevelBuilder to have built the level first. A test should win a race and assert that the menu shows the completed level, and that the next load then uses the incremented index.